When a web service method hits a SqlException before its transaction has started, the catch block calls Rollback on a null transaction. That throws a NullReferenceException, which hides the real SQL error message. Callers should get the original database error back.

Every web service method here follows the same pattern. It opens work inside a try, catches SqlException, calls sqlTran.Rollback(), returns the exception message, and cleans up in finally. If the exception comes before sqlTran is assigned, for example while the connection opens or while BeginTransaction runs, sqlTran is probably still null. The Rollback call then throws its own NullReferenceException out of the catch block. The method never returns SqlEx.Message, and the caller sees a confusing failure in place of the database error.

The smallest fix is to guard the rollback with a null check on sqlTran, so the catch still returns the message either way. Restructuring each method with using blocks would be broader and riskier across this many near-identical methods. The same guard belongs in the other web service classes, including the catches for NullReferenceException and the one that uses this.sqlTran. A test should force a failure before the transaction begins and check that the SQL message comes back unchanged.